Sliding motion along a segment reports the wrong time when it meets a line. A line behind the body and a line ahead of it, at the same distance, give the same crossing time. The past crossing should come out negative and the future one positive.

In MotoScorrimentoIntersecaRetta, once the crossing point pi is known, the code measures the distance from p0 to pi with G2d.DistanzaPuntoPunto. That value is always non‑negative. The forward branch uses it as is, and the backward branch negates it. So the sign of the target distance depends only on dir and not on where pi lies. MotoUniAcceleratoPosizione then solves for a distance whose sign can disagree with mvt, which is signed along vseg. Two lines at x=2 and x=8, either side of a body at x=5, both collapse to the same |d| and therefore the same time.

The fix is to compute d in both branches as the projection of the vector from p0 to pi onto vseg. That is the same axis mvt is measured on, so its sign reflects which side pi is on. Flipping the sign per branch cannot work, because the branch depends on dir, not on where pi lies. The comments in both branches need rewriting to match.

A test should take a body at (5,0) on the segment from (0,0) to (10,0) with velocity (1,0). A vertical line through x=2 should give 1 solution with t0 = −3, and one through x=8 should give t0 = +3.